NextFrame in C_Animation is hard to read. Its result flag is called b and the saved index is called tempFrame, which says nothing about what they mean, and the last-frame check uses a redundant ternary. Rename these so the method says plainly what it returns. Behaviour must stay exactly as it is now.

NextFrame saves the current index, then steps m_currentFrame forward or backward depending on m_forward. It sets b_last_Frame when the new index equals m_Frames.Length - 1. If the index is still in range, it hides the old frame, shows the new one and returns true. If the index is out of range and m_Loop is set, it wraps to 0 (forward) or to the last index (reverse), swaps the frames and returns true. Otherwise it returns false without touching any frame, so the last shown frame stays visible. The local b is really "still playing" and tempFrame is "the previous frame", so I'm renaming them to stillPlaying and prevFrame. The `? true : false` on b_last_Frame is pointless; the comparison already gives a bool.

This is purely a rename and cleanup. The branches, the wrap targets, and the quirk that b_last_Frame only marks the end in forward play all stay as they are. The existing comments already cover that quirk, so I'm leaving it alone. The names are all local, so nothing else needs to change. A test should confirm that the return values and frame visibility are the same in all three branches, in both play directions, with and without looping.